When a visitor closes the status panel while a non-panel call waits in the queue for line 3, the call is dropped but its CallQueue row stays behind. That stale entry keeps sitting in the shared queue. Abandoning the wait should leave no queue row for that call.

Today the line-3 path runs AddCallToQueue(3) and then WaitInQueue(3). WaitInQueue returns early when the visitor closes the status panel. If pnlStatus is then hidden and the call is not a panel call, the method simply returns. Nothing deletes the row that AddCallToQueue inserted, so the entry probably lingers and distorts the queue for other lobbies. The fix is to call RemoveCallFromQueue() just before that early return. Panel calls keep going, so their row has to stay. The row also stays on the normal path, where the call proceeds. I'll update the comment so it says the row is removed.

For the test, I first insert a row for another entry on line 3 so the call really waits. A timer then clicks cmdStatusCancel while cmdCall1 blocks. After that I assert that no line value remains for entryId 1. Then I clear the queue, reselect the contact and run the existing successful call. This confirms the cleanup doesn't break a later normal call, which still records line 3.